The CachedScanResults attributes across the generated wrapper classes mix int and long literals. Some have an L suffix on RefRangeEnd or XrefRangeEnd and not on the start values, and some have it on every range field. The range values should be written consistently as plain integers, so the attributes read uniformly and match the property types.

On OnRenderImage in NightVisionImageEffect, the attribute gives RefRangeStart and XrefRangeStart as plain ints but RefRangeEnd and XrefRangeEnd with an L suffix. That is inconsistent within a single attribute. Other classes such as MenuButtonEffect and MainMenuInfoContainer put L on all four range values. The range properties are probably int-typed, so the L literals are either narrowed at compile time or only compile because of how the attribute is declared. That still needs a look. I am only dropping the suffix on the four range fields. MetadataInitTokenRva and MetadataInitFlagRva keep their L because they are real long RVAs.

This is a sweep across every generated wrapper, not a fix to one file. NoiseController, MoveCamera, UI_FileBrowser's delegate BeginInvoke overloads and the main-menu classes all get the same edit. The numeric values stay the same: 169096 and 169111 here. A rebuild is the check. Every CachedScanResults usage should compile without narrowing errors and carry the same range values.